In the garage item panel, the slots past the regular items (extra cars) all show the same BUY/EQUIP label and equipped state, taken from one extra car. Each slot should reflect its own extra car, so players see correct ownership and equipment.

In the loop that fills textoEstadoItens and itemEquipado, any slot where posicao-1+i is greater than 15 looks up idCarrosExtras[countCarroExtra]. That index never changes inside the loop, so every extra slot reads the same car. The label comes from itensComprados[painelNovo], and the equipped flag comes from comparing against MainScript.Equipamentos[indiceEquipamentos]. Whatever countCarroExtra holds elsewhere, it is the wrong source here. The index should come from the slot's place on the page.

I'll add a local counter that starts at 1 when posicao is 18 and at 0 otherwise. With posicao 18, the first visible item is index 17, which is the second extra car. The counter advances once per extra slot. The text and the equipped flag must read the same entry, so the increment goes on the second lookup only. I still need to check that idCarrosExtras has enough entries for the furthest page. A test should page to positions 17 and 18 and confirm that each slot matches its own car.